The effects example level, the one a player loads with "level effects", has no test that covers it as a whole. Each art script has its own unit test, but nothing shows that the example scene loads and that its objects behave as the "inspect" command would print them frame by frame. The wanted outcome is a scene-level test that loads the example and checks each script at work over time: linking, state switching, render queue, texture and UV animation, particles, lights, destroyers and graphics-level toggling. A broken example then shows up as a failing test rather than something only a player sees.

ArtScriptTests extends SceneTest and holds per-script checks such as DestroyersRemoveTheirObjectAfterTheirTime. Each of those builds its own objects. None of them loads the shipped "effects" level, so the example can drift from the scripts, through a renamed child, a wrong material setup or a missing asset folder, without anything catching it. I want a test that goes through the level the way a player does. It sets Application.dataPath to Assets.Folder, calls Application.LoadLevelAdditive("effects"), finds the "Effects" root, then steps Frames and checks the objects by path under that root.

I check at several points in time because the scripts act on timers. After one frame the static results should already hold: the Linked position, the StateA/StateB/StateShared active flags, render queue 3000, four children under MiddleModel, a disabled MirrorReflection and the black Toggled colour. After a few more frames the animators should have moved their offsets and Snapshot should be scaling up. Later the particle creators should have spawned "emitter(Clone)", the lamp colour should have changed and the split UITexture should show a 0.5 scale. By the end the destroyers should have removed Destroyer, Snapshot and Split, and Shown should be hidden again. For the animations I use "greater than zero" instead of exact values so the test does not depend on frame timing. GfxLevelManager.Instance.SetLevel(0) and then SetLevel(3) should switch Level/High off and back on. Find for the path of a destroyed child has to return something that compares equal to null for the final check to work.

The scene asset, MirrorReflection, UITexture texture scale and probably the Find/childCount support in the engine shim all need to exist or be fixed for this to pass. That is where the other changes go. The exact frame counts are tied to the timings set up in the scene and must be kept in step with it.